Several QuickTime calls the library exposes do nothing useful today: movie user data (getting a movie's user data, adding, counting, enumerating types, reading items and text, removing, disposing), movie storage (updating, closing, deleting), opening another instance of a component, a few movie-export selectors, and the graphics-import metadata call. Code that ports QuickTime-based movie handling depends on them. They should behave like QuickTime: return the documented error codes for bad handlers, missing items, or disposed handles and movies. Settings copied between movies should carry the user data with them.

Right now the Module class declares these routines as bare `extern` stubs marked `MethodImplOptions.Unmanaged | PreserveSig`, with every handle parameter flattened to `int`: OpenComponent, UpdateMovieInStorage, CloseMovieStorage, DeleteMovieStorage, GetMovieUserData, GetUserData, AddUserData, RemoveUserData, CountUserDataType, GetNextUserDataType, GetUserDataText, MovieExportToHandle, MovieExportSetSampleDescription, MovieExportSetSettingsFromAtomContainer, GraphicsImportGetMetaData, DisposeUserData and MovieExportDisposeGetDataAndPropertiesProcs. As far as I can tell nothing real sits behind them. So any QT wrapper that forwards here can't give the QuickTime behaviour callers expect.

I don't want to keep the stubs and wire a native target behind them. The neighbouring calls such as NewUserData and OpenADefaultComponent already take typed pointers. The movie and component state they touch lives on the managed side, so the right fix is managed implementations on the QT side. Then I delete these extern declarations outright. Deleting them also helps: any leftover call site that still reaches for `Module.GetUserData` or the others stops compiling, so I can't leave a path that quietly hits a dead stub. I still need to go through the QT wrappers and any other callers to make sure each one points at the new code.

For user data, the semantics I need are these. GetMovieUserData returns the same list every time for a given movie. AddUserData appends an item under a four-character type. CountUserDataType counts items of one type. GetNextUserDataType walks distinct types in order of first appearance, starting from 0 and returning 0 after the last. GetUserData and GetUserDataText use 1-based indices per type and report userDataItemNotFound past the end. RemoveUserData shifts the later items of that type down. DisposeUserData succeeds once and then returns paramErr. After that, asking the movie again gives a fresh, empty list rather than the dead one. CopyMovieSettings has to copy the user data across, so that code needs a look too.

Storage needs some care about which error wins. UpdateMovieInStorage and CloseMovieStorage given a component that isn't a data handler should answer invalidHandler. UpdateMovieInStorage on a disposed movie should give invalidMovie, which I'll check before the handler. DeleteMovieStorage with an alias data reference that resolves to nothing gives fnfErr. A disposed handle gives paramErr, so handle validity comes before resolving the file. OpenComponent, given the Component behind an open instance, should open a new, distinct instance that can be closed on its own. GraphicsImportGetMetaData called on a component that isn't a graphics importer, such as a movie exporter, should return badComponentSelector. I must not cast blindly.

The export selectors are MovieExportToHandle, MovieExportSetSampleDescription, MovieExportSetSettingsFromAtomContainer and MovieExportDisposeGetDataAndPropertiesProcs. They probably belong with the existing exporter state alongside MovieExportGetSettingsAsAtomContainer and the get-data/get-property proc setup. The dispose call has to undo whatever the matching "new procs" call allocates. I'll check that pairing when I implement it.

Tests should cover the whole user-data round trip. That means adding items of two types with one repeated, checking counts and type enumeration order, reading the second item back by size, and reading text. It also means removing the first item so index 2 is no longer found, copying settings to a second movie, and a double dispose. For storage, I'll test the invalidHandler, fnfErr, paramErr and invalidMovie cases. For components, I'll test that OpenComponent on an open instance's component yields a different, closable instance, and that the metadata call on an exporter gives badComponentSelector.